This HP OfficeJet ink-reading routine is out of step with the other device readers in the GetData class. It builds its XML cache paths through a custom application-info provider, while the rest of the class is moving to the standard VB application info. It also hands its readings to a persistence call with the unclear name `dm`. Sibling readers use differently named calls for the same job. I want this reader to resolve the application directory the same way as its siblings. I also want it to persist its readings through the shared `SaveInventoryReport` routine so every device type saves its inventory report in one consistent way.

Right now the routine downloads a device XML page with a WebClient. It checks whether a cache folder under the application directory exists and creates it if it is missing. It then writes the cleaned content to a timestamped file, loads it as an XmlDocument, and later deletes it. The directory comes from `MyProviders.GetApplication().Info.DirectoryPath` in three places. At the end it calls `HP_Ink_OfficeJet_MCYK_XML` and `WriteXMLData`, then `dm(...)` with fifteen arguments covering device name, serial, timestamp, decoded values, status, two empty strings, the address and two defaults.

The sibling readers in the same partial class are being switched to `My.Application.Info.DirectoryPath`. Their differently named save calls (`RecordDeviceMetrics`, `SaveFileTXT`, `SaveDeviceInfo`) are being replaced by `SaveInventoryReport`. The argument order and count stay the same in each, so this file should follow the same pattern. I considered leaving the provider indirection in this one file, but that would keep two ways of finding the same directory within one class. I will replace all three directory lookups, not just some, so the folder that is created and the file path that is written agree. The resource-string keys for the folder, file name and date format stay untouched, as do the download, replace, load and delete steps and the catch-block logging.

I still need to check that `SaveInventoryReport` exists with a fifteen-parameter signature whose meaning matches the argument order passed here. That covers the two empty-string slots and `defaultValueA`/`defaultValueB` at the end. I also need to check whether `dm` has any remaining callers before deciding what happens to it. A test should confirm that the cache file lands under the application directory, that the folder is created when missing, that the temp file is removed afterward, and that the report written matches what `dm` produced for the same inputs.